Several local variables in HUDManager have cryptic or misleading names, which makes the end-of-round scoring and HUD setup code hard to read. Examples are the particle array `partss`, the saved level score `scor`, and `num`, which actually holds the displayed level number. MenuManager has similar names, such as `m_Extrajelly` and `Firy`. These names should be replaced with ones that say what each value holds. Behaviour must stay exactly the same. The goal is easier maintenance of the scoring and HUD paths.

In the challenge branch of HUDManager, the code saves a new high score and then gets the basket particle systems into `partss`. If there is more than one, it turns off emission on element 1 and plays element 0. In the free-throw branch, `scor` holds `Account.Instance.GetLevelScore` for the current world and level, and `CurrentScore > scor` decides whether the level score is saved. In the HUD setup for free throws, `num` is computed as `CurrentWorld * 5 + CurrentLevel + 1` and written into `m_Score.text` next to the "Lvl" label. None of these names says what the value means. `num` is the worst: it sits in a score text field but holds a level number.

I'm doing only renames, to `challengeParts`, `levelScore` and `levelNumber`. I'm not restructuring anything, even though there are nearby things I could tidy, like the stray blank lines between `if` and `{`, the deprecated `enableEmission`, or repeated `TigerManager.Instance` lookups. Touching those would mix behaviour risk into what should be a reviewable, mechanical change. The conditions stay as they are: the `Length > 1` guard, the strict `>` comparison, and the same indices.

These are locals, so their scope is contained. I still need to make sure no new name shadows or collides with a field or another local in the same method, especially `levelScore` and `levelNumber` in a class this large. In MenuManager, `m_Extrajelly` is a field and gets renamed in the same sweep. I'll search for other references to it before finishing. Tests don't change. A quick check that the free-throw HUD still shows the right level number and the particle swap still happens confirms behaviour is unchanged.